When the firmware step of a combined firmware-and-package download fails, the action is marked finished and failed, but its execution never returns. The loop keeps spinning in the package-download state. A failed firmware download should end the run promptly, so callers waiting on it don't hang.

In the state loop, the DownloadingUpgradePackages case only does anything when firmwareUpdateFailed is false. In that path it either sends the next package from packagesToUpgrade or moves to Done. When the firmware has failed, nothing happens: the state stays DownloadingUpgradePackages and the loop goes round again indefinitely. The old comment even admits this. The status is already failed and finished, so the only missing piece is leaving the loop. I'll add an else branch that moves the state to Done through ChangeFirmwareAndPackageDownloaderState, the same way the success path finishes. I don't want to add a separate break-out or flag, because the rest of the loop probably already treats Done as the exit. It still needs a check that the Done transition doesn't overwrite the failed status.

A test should run the downloader on a thread with a firmware downloader that is bound to fail. An empty temp file and an empty package list will do that. The test should then assert two things: the thread joins within a bounded wait, and the synchronous status is not successful. I'll also update the comment to describe the new behaviour.